When a Lua coroutine that has been resumed later on the main thread raises an error, the logged message is wrong. It should start with the actual Lua error text, such as "main:13: boom", followed by a stack traceback that includes the frame where the error was raised. Without that, coroutine failures are hard to diagnose.

The error path builds its log text with `debug.traceback`. It fetches the `debug` global, takes its `traceback` field, pushes the value at absolute stack index 1 as the message, then calls it with level 2. The error value is probably not at index 1 in this context, since it is most likely whatever sat at the top when the handler started. After the two pushes, the error sits at -3, below `debug` and `traceback`, so I'll reference it relatively. Level 2 also probably skips the frame where the error happened, so I'll use level 1. Then the traceback should start at the faulting Lua function. The `lua_remove` of `debug` and the `LogError` call stay as they are.

For the test, I'll extend the coroutine test in `LuaTests`. It will capture `Application.logMessageReceived` across the frames that resume the coroutine and unsubscribe afterwards. Then it will assert that some logged entry starts with "main:13: boom\nstack traceback:" and contains "main:13: in function <main:11>". That pins both the message and the traceback depth.